The test host starts a run by treating the given scene name as a plain scene. A lesson spec such as "ChordGame?1", the way the lesson list holds it, therefore cannot be used to open the chord game in a chosen mode. Tests need to start a scene in a particular mode this way.

Right now the Host passes the scene argument, or Scenes.FirstScene(this), straight to LoadingManager.i.ReplaceScene, along with a fresh dictionary copied from the command-line context. A spec like "ChordGame?1" is taken whole as a scene name, and the Mode entry it carries never reaches the context. ChordGameManager reads "Mode" through GetContext, so it would never get the mode. I want the host to read the spec the same way the lesson list does, so I'll call LoadingManager.i.SceneForSpec. It gives back the bare scene name and a context built from the spec. I then copy the host's own context entries on top, so explicitly supplied values override the spec's. I'm not parsing the "?" myself, so there is only one place that interprets a spec.

A plain name with no query should probably give an empty context, which makes it behave as before. ChordGameManager also has to read Mode in Awake rather than BeginFromStart, so the first-visit help already matches the mode. Tests should start "ChordGame?1" on a first visit and check that the mode-specific help text appears.